Two problems in how border CSS is read and written. Reading a side-based shorthand with two or three values, such as "border-width: 1px 2px", sets only the sides that are listed, so bottom and left stay unset instead of copying top and right as CSS requires. Writing border CSS can also lose per-part !important flags when style, width and colour are collapsed into one border line. Both should round-trip correctly.

In the parser for the side-based properties, values are assigned to subProps in order, and currentIndex ends up as the count applied. Zero or one value is already handled by also storing the text on the main property. Two or three values just stop, leaving the remaining sides empty. I'll add a loop from currentIndex up to subProps.Length that runs only when k is at least 2 and copies sub-property k-2 into k. With two values it copies top to bottom and right to left. With three it copies right to left. With four it does nothing. I'll look up prop2 through TypeDescriptor on the source and target objects, the same way as the surrounding code, and guard against null descriptors. The copied side should also carry the attribute's Important flag through prop2+"Important" when that property exists.

In the writer, the single border line is emitted whenever Style, Width and Color are all set, and it gets !important only from Important. That drops a StyleImportant, WidthImportant or ColorImportant that differ, or that are set while Important is not. I'll write the shorthand only when Important is set or all three part flags match, and append !important when Important or StyleImportant is set. Otherwise the existing per-part lines keep their own flags. Tests should check two- and three-value shorthands for each side property, including the important flag on the copied sides. They should also check output for matching and mixed part flags.